The UI state enum members that the UI manager switches on have names that do not match the screens they drive: Title, Ingame, Ingame_Popup and GameResult. The screens themselves are TitleUI, IngameUI, IngamePopupUI and GameResultUI. One name even uses an underscore where the others run words together. Reading the state handling means translating between two naming schemes, and that invites mistakes when states are added or wired up. The states should be renamed so each one plainly names the UI it controls. Every place that sets or checks these states should keep behaving exactly as it does today.

The manager has two switches over DRADAFEN_UIState. The first one toggles which UI game objects are active and sets the background. It handles the debug state, the title state, the in-game state, the in-game popup state and the game result state. In the title state it also turns on login loading when Dev1Framework reports IsFirstLogin. The second switch looks up the matching component on each UI object, such as DRADAFEN_TitleUI or DRADAFEN_IngameUI, and calls into it when it is found. Both switches refer to the enum members by their current names: DRADAFEN_UIState_Title, DRADAFEN_UIState_Ingame, DRADAFEN_UIState_Ingame_Popup and DRADAFEN_UIState_GameResult.

The problem is only in the naming. The fields these cases drive are TitleUI, IngameUI, IngamePopupUI and GameResultUI. The enum members match those fields only loosely, and Ingame_Popup breaks the pattern with its underscore. I want the members to read as the UI they select. I'm using DRADAFEN_UIState_TitleUI, DRADAFEN_UIState_IngameUI, DRADAFEN_UIState_IngamePopupUI and DRADAFEN_UIState_ResultUI. For the result state I'm choosing ResultUI over GameResultUI, to keep it short. That means the name no longer mirrors the GameResultUI field exactly. I accept that, but it is a judgment call, and reviewers may question it.

The switches could instead keep the old names, with the enum gaining aliases that point to the same values. I'd rather not do that. Two names for one state brings back exactly the confusion this rename is meant to remove. A straight rename is cleaner, and the compiler will point out every place that still uses an old name.

The behaviour inside each case must not change. Each case still calls SetBackground with the same arguments, toggles the same game objects and performs the same component lookups. Only the case labels change. The debug case keeps its existing label. I'm not touching the empty IsDisableBanner block or anything else near the cases.

Other code has to change along with this. The enum declaration itself needs its members renamed, and it probably lives in another file. Every caller that passes one of these states, such as the title scene, game flow or result handling, needs updating. I'll rely on a full build to catch any I miss. One thing needs a check: whether any state value is serialized by name or stored as an integer. That includes inspector fields on prefabs or scenes, saved preferences, or strings parsed back into the enum. A rename that keeps member order keeps the integer values, so integer storage is fine. Anything that parses by name would break quietly. I also need to make sure the member order in the enum declaration doesn't shift.

For testing, the point to pin down is that each renamed state still produces the same UI configuration. Switching to the title state should show the title UI, and should turn on login loading on first login. The in-game state should leave only the in-game UI active with the background off. The popup state should keep the in-game screen active beneath the popup. The result state should hide the title and in-game UIs. A quick walk through title, in-game, popup and result in the editor would confirm the mapping. So would a check that the numeric enum values are unchanged.